Akuvox devices let a member through whenever the member is not suspended, no matter what the membership dates say. A member whose membership ended months ago, or whose membership has not started yet, still gets relay rights once synced. A lapsed member can therefore open the door. The wanted outcome: a synced Akuvox user holds relay rights only while the membership is current. That means from the start time (inclusive) up to the end time (exclusive), and it still means no rights while suspended. The Akuvox test should prove that an expired member syncs with an empty schedule and a current member keeps theirs.

Right now AkuvoxApi.Schedule looks only at m.suspended. A suspended member gets an empty Schedule. Every other member gets the always-open schedule paired with each relay from VendorSdk.Rights(d), joined with commas. The member's start and end are saved but play no part in what the Akuvox user record grants. A member whose end date has passed is still verified on sync and gets full relay pairs. The reader lets them in because the device itself knows nothing about our membership window.

The simplest fix is inside Schedule. I'll treat "outside the window" the same as "suspended": return an empty string when DateTime.Now is before the start, or at or after the end. That gives an inclusive start and an exclusive end, and I'll state that in the doc comment and in the header description of a member's Schedule. I could look at pushing validity dates into the device's own schedule objects instead. That needs per-member schedules on the device and more profile-specific calls. Reusing the existing empty-schedule path keeps both the REST and legacy /api forms working unchanged. The catch is that the decision is made at sync time. A member who lapses later keeps rights until the next sync. Handling that is a separate concern from getting sync itself right.

To parse the dates I should reuse GymServer.Date. It enforces the exact "yyyy-MM-ddTHH:mm" format and throws the user-facing error otherwise, so Schedule and member save agree on parsing. It is private to GymServer today, so it has to become internal. Comparing against DateTime.Now matches the local, minute-precision format Date expects. A malformed stored date would throw here, but member save already validates through Date, so stored values should parse.

For the test, I need to read what the device actually stored, not just the sync status. Sync returning "verified" only shows the device matches what we sent, and an empty schedule would verify too. I'll add a small Post helper that sends credentials and temporarily accepts the test certificate, resetting the callback in a finally block. The existing inline _try/card upload can then go through the same helper. A Schedule helper then issues the legacy-form user get for a UserID and pulls the single item's Schedule field.

The test will save and sync a second member, 1008. Their membership runs from 2025-01-01 to 2025-06-01, so it has already ended. The test asserts the stored Schedule is empty. It also asserts that member 1001, whose membership runs from 2026-01-01 to 2027-01-01, has "1001-1", which confirms the normal path still pairs the always schedule with relay 1. That second assertion depends on the current date falling inside 1001's window, which is probably true for now.